Puzzles made on the create-puzzle screen sometimes cannot be solved once players open them. The check that a generated board is solvable does not match how the game actually plays it back. Separately, very long word lists are accepted even though no board could hold them, and the user gets no clear message. Every stored puzzle should be solvable in play, and over-long inputs should be refused with a localized message.

BuildLevel asks LevelFactory.GenerateMap for a board, copies its queue into a size-by-size grid, and runs GetSimpleLevelSolutionEntrance on it with the honeycomb layout. The problem is the word list it hands the solver. It passes the words in the order the user typed them. The game solves the words in the order the level stores them in level["words"], and that order can differ. A board can pass the check in one order and still be stuck in the order play uses. So I'll read the stored words back out of the generated level and check those, rather than assume generation keeps the input order. The solver also ignored its type argument in its calls to FindSingleWord and GetCharAround and always used square adjacency. That is being fixed in LevelFactory, which means honeycomb checks now actually reject moves that are only diagonal on a square board.

Second, the retry loop tries TriesPerSize boards per size and then moves to a bigger board. Input with more letters than an 8x8 board holds can never fit, because 8x8 is the largest board creation fills at once. I'll reject it before storing when the combined length of the words exceeds 64. The message uses a new "CreatePuzzleTooLong" localization key, formatted with the limit, so that key must be added to the localization data. A test should create the same puzzle repeatedly, fetch it back, and assert that it solves on a honeycomb board using info.words in stored order.